In the method that builds the cached list of plan headers, the local variable holding each header is named `dorderelHeader`, a name that is unclear and hides what it holds. Rename it so the loop reads plainly as building a plan header, without changing behaviour.

For each plan, the loop URL-encodes the plan number and fetches that plan's documents. It then builds a PlanHeaderModel from the plan's name, number and related fields. When documents come back, it assigns them to plan.PlanDocuments and adds them to the header with AddRange. Finally it appends the header to the response, which is cached for five minutes. The variable holding that header is called dorderelHeader. The meaning of that name is unclear, and it does not match the PlanHeaderModel type or the surrounding plan wording. A reader has to stop and work out what it is.

I am renaming it to planHeader. That fits the type and sits well next to plan and planDocuments. The variable is local to the loop body, so only its declaration, the AddRange call and the response.Add call change. Nothing else in the project should refer to it. This is a pure rename: the request URL, the cache key and the five-minute lifetime stay as they are. Existing tests of the returned header list should pass unchanged, and no new test is needed.